In two places the shell code holds `CultureInfo.InvariantCulture` in a local variable named `usEnUS`. The name suggests a US English culture, which these timestamp parses do not use. Readers could think parsing depends on en-US rules, or "fix" it to en-US. Please rename the variable so it matches the invariant culture it holds. Parsing behaviour must not change.

Two methods each declare a local `usEnUS` and assign it `CultureInfo.InvariantCulture`. The first pass over the event log uses it to parse `ei.timestamp` with the round-trip "o" format and `DateTimeStyles.AdjustToUniversal`. That pass sets the start of the log range, and rows that fail to parse are still tallied. The summary path, with its 90-day `limit`, uses it to parse `elist[0].timestamp` in the same way. The value is already correct. Only the name is wrong, because it claims a US English culture. Someone reading it later might swap in `new CultureInfo("en-US")` to "match the name", and that would bring in culture-specific behaviour for no reason.

I'll rename both locals to `invariant` and update each `TryParseExact` call that uses them. I'm keeping a local rather than inlining `CultureInfo.InvariantCulture` at each call, which keeps the edit small and the call sites short. Each variable is scoped to its own method, so the two renames can't collide. Nothing else reads these names. Behaviour is unchanged, so no new test is needed. Any existing tests that parse "o" timestamps should still pass as they are.